Two readability issues in the SNFS registry utility code make it harder to follow. A comment in the DLC client/server setup reads "Creat[e]". In the method that builds the client parameters key path, a local holding the drive letter is named as if it held a registry key. Both should read accurately, with no change in behavior.

In the method that builds the client parameters path, GetDriveLetter() returns a single drive letter, or string.Empty when none is found. The result is stored in a local called snfsParamsKey. That is misleading, because the actual key path is only built afterward, by joining SNFS_CLIENT_PARAMS_KEY, a backslash, the letter and a colon. A reader could easily think the variable already holds the Fstab entry path. I'll rename it to driveLetter, which matches the existing comment ("V" gives "\V:"). The rename has to cover the empty-string check and the concatenation as well, since those are the only uses. I'm keeping the surrounding try/catch and the string.Empty comparison as they are, because the goal is clarity, not changing how errors are handled.

Separately, in the DLC client/server branch, the comment reads "Creat[e] a Nics". I'll correct it to "Create". Neither change affects behavior, so existing tests should pass untouched. If anything is pinned down, it's that the returned path for a letter like "V" is still SNFS_CLIENT_PARAMS_KEY plus "\V:".